Three enum members, ChargesDeductions, ImportCosts and Payments, have no readable label, so any screen that shows enum descriptions falls back to the raw PascalCase name. They should show "Charges Deductions", "Import Costs" and "Payments", and each should be the same value as its short code: CD, IC and Pay.

Today ChargesDeductions is 188, ImportCosts is 251 and Payments is 265. None of them has a Description attribute, so a Description-based display helper probably shows just the member name. Their numbers also have nothing to do with the short codes CD, IC and Pay. I plan to add a Description to each and assign each member from its short-code identifier, so the two names become aliases of one value. A lookup by either name then lands on the same entry. I prefer this to keeping the numbers and mapping codes somewhere else, because the enum stays the single source.

CD, IC and Pay need to be members or constants that this enum can reference, or it won't compile, and I still need to check that. Aliasing has side effects. Enum.GetName and ToString on a shared value may return either name, and 188, 251 and 265 stop being used. Any stored data or switch statements that depend on those numbers need a look. Tests should pin down the three description strings and that each member equals its short-code counterpart.